In the flow selection combo, a profile the user has picked does not survive a reload of the profile list, for example after a profile is edited. The reload builds new profile instances. The combo then loses its selection, or the control's SelectedItem points at a stale object. A chosen profile should stay chosen after a reload, and the control should report the same instance the list shows.

When the profiles are reloaded, the loop compares each Prof's Id with the stored _SelectedItem's Id and sets CboFlow.SelectedItem to the matching Prof. It never updates _SelectedItem itself, so the field still holds the old instance. After the loop the code sets SelectedIndex to 0 and then assigns CboFlow.SelectedItem = _SelectedItem. That old instance is no longer in the list, so the combo ends up on the blank entry or shows nothing. The selection the loop just restored is undone. The fix is to keep the reloaded instance in _SelectedItem when the Id matches. The trailing restore then finds an instance that is actually in the list, and ctrl.SelectedItem and CboFlow.SelectedItem are the same object. Matching on Id and keeping the old instance would still leave a reference the combo does not contain. The blank fallback relies on events being off so that _SelectedItem isn't cleared. If the group filter removes the profile, nothing is shown, and I'll update the comments to say so.

The test should sign in and load the profiles. It should simulate a click through the protected OnClick, since the control probably treats that as user interaction, then pick "Standard" and force a second reload. It should assert that the combo still shows "Standard" and that the combo's SelectedItem is the same object as the control's SelectedItem. Beyond the test's using block, it needs System.Reflection and System.Windows.Forms.